When the digging mouse is reset (for example when the prince walks away and its start hole goes out of sight), it does not come back properly. If it had dug onto the next page, it stays attached to that page and keeps its tilted rotation. Timed moves that were started before the reset still fire afterwards, so a reset mouse can surface, walk up or go down again on its own a few seconds later. A reset should put the mouse back upright at its start on its own page, idle, and it should stay there until it is clicked again.

Right now the `m_State` setter runs each state's setup, and several of those setups schedule a follow-up through `App.Mgr.MgrTool.YieldMethod`. The hole state moves to `WalkUp` after a random delay. `WalkUp` moves to `Down`. The click handler sets `WalkDown` and then moves to `UpIdle` after 5 seconds. `Reset()` sets `DownIdle` and puts back the local position and the holes. Nothing cancels those delayed delegates, though, so they still run after a reset and pull the mouse out of `DownIdle`. `Reset()` also restores `localPosition` without touching the parent or the rotation. A mouse that was reparented to `m_Page2` and rotated while digging therefore lands at the start offset under the wrong page, still tilted.

To drop the stale callbacks, I'll keep a counter that the setter increments on every entry. The setter already runs setup even when the value is unchanged, so every assignment counts, including `Reset()`'s own assignment of `DownIdle`. Each scheduled delegate captures the count at scheduling time and only changes state if the count still matches. That makes any later state change, a reset included, invalidate everything that was pending. I could try cancelling the scheduled calls instead, but I'm not sure `MgrTool` supports cancellation. Stopping every coroutine on the object would probably also kill the `RandomMethod` that drops trail pieces. The counter is also local to this class. In the click handler I read the count after assigning `WalkDown`, so the 5-second surfacing is tied to that entry.

For the position, I record the parent in `Awake` next to `_StartPos`. In `Reset()` I restore the parent before setting `localPosition`, because the local offset only means something relative to the original page. Then I set the rotation to identity. That assumes the mouse starts upright in world space, which seems to be the case here. One edge case is a reset while the mouse is already idle. That only bumps the counter and is harmless.

A test should place the mouse far enough along that it digs onto the second page. Partway through the dig it should assert the mouse is parented to `m_Page2` and rotated. After a reset it should assert the original parent, zero rotation and the original world x. Running past the first dig's 5 seconds must leave it in `DownIdle`. A second case should click, wait until `UpIdle`, reset, and run past the surfacing and walk-up delays, checking that the mouse is still `DownIdle` with the idle animation.